Templates that use the source_link variants (source_link-80, source_link80, source_link100, source_link100-80, with or without a trailing $) are never processed. The generator skips them every time, so those tags stay unfilled. Also, generated files and the folder-path substitution use the raw path_to_file key rather than the resolved destination path, so output lands in the wrong place. Both should follow the intended source_link values and the actual destination.

Inside the loop over the $…$ matches, the guard that decides whether to skip is `!kvp.Value.Contains("source_link") || kvp.Value != "source_link-80$" || kvp.Value != "source_link80$" || …`. A value cannot equal every literal at once, so at least one inequality is always true and the loop always hits `continue`. The source_link branch after it is effectively dead. What's meant is "skip unless the value is one of these exact names", so I join the inequalities with && while keeping the leading `!Contains(...) ||`. Because && binds tighter than ||, the condition reads as "not a source_link at all, or none of the listed spellings", which is what I want, and no extra parentheses are needed. A test should feed each of the eight listed values and check that it is processed. It should also check that a value such as source_link50, or one without source_link, is still skipped.

Separately, the folder-prefix replacement cuts the file name off `actual_keys["path_to_file"]`, and the returned SourceFile takes that same raw key as its path. The resolved `dest_path` is the location the file is actually meant for, so I use it in both places to keep the folder tag and the output path consistent. I still need to confirm that `dest_path` is set on every route that reaches these lines. The existing comment notes the no-folder case should yield "". Slicing off the file name's length from `dest_path` still gives that, provided `dest_path` ends in the file name.